Refreshing the WeChat QR code and polling its scan status leak memory. Each web request keeps its native resources after it is done, and each refreshed QR image leaves the previous texture behind. On long login screens this grows without bound. Requests should be released once finished, and replaced QR textures freed, on both success and error paths.

Today the QR login coroutine creates a UnityWebRequest for the code info, reads the text or logs the error, and simply drops it. The same happens in the status-polling coroutine. The image request `qrcodeUwr` is also never released. Unity requests hold native buffers until they are disposed, so every poll and every refresh leaks. On top of that, a fresh 512×512 Texture2D is assigned to `image.mainTexture` each time, and the previous one is never destroyed. I want to dispose each request on every exit. On the error branch that means before `yield break`. On the success branch it means right after I copy out `downloadHandler.text`, because the handler is unusable once disposed. For the image request, I dispose after reading `data` whether or not the download succeeded.

I prefer explicit Dispose calls to wrapping the requests in `using` blocks across yields, because the surrounding style and the early-exit branches read more plainly that way. Before assigning a new QR texture I destroy the old `mainTexture` when it is not null. That assumes the widget's old texture was created at runtime and is not a shared asset, which still needs a check. The same pattern should go into the other login screens: the verification-code texture, the legacy WWW calls, and the step-upload helper that replaces `www` each time. A test should refresh repeatedly and confirm that the texture and request counts stay flat.